Bare `Application` references in the `Scripts.Hotfix` code no longer mean Unity's `Application` reliably. Another type with that name is becoming visible in the namespace, so lookups like `isMobilePlatform`, `platform`, `persistentDataPath` and `isEditor` are ambiguous or resolve to the wrong type. Every such call should keep reading Unity's runtime values so the camera flip, the mobile layout and the other platform branches keep behaving as they do today.

In this window class, `UpdateCamera` uses `Application.isMobilePlatform` to decide whether to react to `Input.deviceOrientation`. It then checks `Application.platform == RuntimePlatform.Android` to pick the sign passed to `_cameraLoader.SetScale`, giving -1,1 or 1,1 for LandscapeLeft and 1,-1 or -1,-1 for LandscapeRight. The setup code uses the `Application.isMobilePlatform` check before it looks up the "mobile" controller. Once a second `Application` type is reachable from `Scripts.Hotfix` or its usings, these names stop binding to `UnityEngine.Application`. That probably shows up as an ambiguity error, or as a silent bind to the wrong type.

I could add a using alias at the top of each file, or rename the conflicting type. Renaming probably reaches past this code. An alias per file is easy to miss and still hides the intent. Writing `UnityEngine.Application` in full at each call site is explicit and keeps working wherever the new type shows up. The logic must stay exactly as it is, including the Android mirroring and the rule that other orientations keep the last scale. The same qualification is needed everywhere in the hotfix code that touches `Application`, which includes the files that use `platform`, `persistentDataPath` and `isEditor`. A compile of the whole hotfix assembly with no ambiguity errors is the main check. A test could also confirm the scale values for each orientation on Android and iOS.